The start tests cover tapping the ground to walk the main actor. They do not cover two things. First, that a tap on the Elder NPC selects it as the talk target without starting a walk. Second, that another player's movement reaches this client: a character entering later should see the other unit where it last moved. When that unit moves again, this client should see it walk there smoothly, not jump. Both are basic multiplayer and interaction behaviours that can break without notice, so they need end-to-end tests.

The current tap test enters a character, checks the auto-attack model wiring, taps at a ground point and checks that the actor ends near x 4.5 and that the minimap text reads "Hero (4.5, 0.0)". I plan to extend it. It waits until the NPC actor's model has a GameObject, then taps at the Elder's screen position. It asserts that the quest model's OrdinaryTalkActorQuid equals the NPC's quid and that main.Points is still empty, so selecting the Elder starts no walk. The ground tap and its checks stay as they are. Points may be null, so the test treats null as an empty list.

For remote movement I need a second client. The party-room test already builds "Anna" inline with her own session, invoker, dispatcher, a Pump and a party-specific Send. I will move that setup into a reusable Anna() helper. It returns the session, Pump, and a general Send that takes a stream type and one or two arguments. The party test then sends its party process through that Send.

The new test has Anna send REQ_UNIT_MOVE to x 4.5 before Bert enters. Bert should then find her actor, looked up by name through IActorResources, at exactly (4.5, 0, 0). That checks that the server keeps her last position for late arrivals. Next Anna moves to -4.5. The test pumps until her x falls below 4 and asserts it is still above -4 at that point, so the move must be a walk and not a snap. It then pumps until she arrives at (-4.5, 0, 0). At the end it resets Anna's session so she does not leak into later tests. Pooled models also outlive scenes, so the teardown probably has to destroy the pool objects as well.